Saving a model with an image can fail or put the image in the wrong place. The code creates the image folder from the raw configured path, but it copies the file to a resolved destination path. Also, after a record is loaded for editing, a previously picked image can carry over into the next save. Images should always land in the folder that the app actually reads from.

When the model is saved, the folder check and CreateDirectory use Common.Global.PATH_IMAGE_MODEL directly. The copy target, though, comes from GetDestinationPath(name_image, PATH_IMAGE_MODEL). If GetDestinationPath resolves the path against some base, which its use for the destination suggests, then the folder that gets created is not the one written to, and File.Copy can throw. I'll resolve the folder with GetDestinationPath("", PATH_IMAGE_MODEL) so the existence check and the copy agree. I'm not adding a separate helper, since the other controllers probably need the same fix for the slice and report/temp folders. I still need to confirm that an empty file name gives back just the folder.

Separately, when a row is loaded for editing, fileName and vImageOld are reset, but pathImage keeps whatever was picked earlier. A later save could then copy a stale image. Clearing pathImage on load fixes that. A test should cover two cases: saving into a missing folder creates it where the file is copied, and editing a row without picking an image leaves the stored image unchanged.